When a save is loaded, the saved orange crates come back as apple crates. They keep their orange-crate logic and counts but look like apple crates. They should load with the orange crate's model so the two crate types stay distinct after a reload.

On load, the code builds one crate for each entry in saved.save[0].spawned. Each one gets a CajaManzana2Behaviour, which is the orange crate: it adds NaranjaTrigger to its trigger colliders. The code then restores spawneado and nummanzanas from the save. The prefab comes from ModBehaviour.m_bundle under "cajamanzana", which is the apple crate asset. So the behaviour and the saved data are for oranges, but the mesh is the apple one. The fix is to load "cajanaranja" instead. Nothing else in this loop depends on the asset name.

I'm fixing the asset name rather than swapping the behaviour to CajaManzanaBehaviour, because the save slot and the trigger type both describe orange crates. I should confirm that the bundle really has a "cajanaranja" asset. I should also check that the prefab has a trigger child, because Start only adds NaranjaTrigger to colliders marked isTrigger. Without one, the crate would never count oranges. A test should save with orange crates, reload, and check that each crate uses the orange model and keeps its count.